The test that creates a new game and accepts the configuration window interferes with later tests. The configuration form is never disposed, and windows from earlier tests keep reacting to each new data manager. The test should clean up after itself and stay isolated.

Right now the test builds a frmEditConfiguration inside the lambda it hands to answerErrorWindow, along with "btnAccept". It shows the form, sets updownGameDuration to 3 and invokes btnAccept_Click. The form is never disposed. Because the whole setup sits inside that helper, the form probably gets created on whatever thread or context the helper uses. It then stays alive and keeps following the data manager after the test ends. I'd rather own the form in the test body with a Using block, so it is created on the test's own thread and disposed at the end. Only the step that actually raises the error window should be answered, by arming answerModalForm(Of frmErrorMessages) with "btnAccept" just before invoking the accept handler.

Disposing this one form is not enough, because windows and map controls from earlier tests still subscribe through clsMain's data-manager-created event. So the shared sample-game setup also clears e_dataManagerCreatedEvent through reflection. The assertions stay as they are: the folder contains "Configured" and unitScripts.csv, and GameName equals "Configured".